The Diagram shape-defaults content relative-padding builder is generic over the shape and connection model types. The settings object it wraps is not. It should be typed the same way, matching the other Diagram shape and connector settings builders, so the fluent configuration fits together with the Diagram's model types.

Right now DiagramShapeDefaultsContentRelativePaddingSettingsBuilder<TShapeModel, TConnectionModel> holds a plain DiagramShapeDefaultsContentRelativePaddingSettings and takes one in its constructor. It writes the caller's values into that object. The sibling builders are being moved to settings types generic over TShapeModel and TConnectionModel, with the same class constraints. Those siblings include the center, content padding, connector fill, stroke, hover and defaults builders. This one has to follow, or its field and constructor won't line up with a generic settings class that carries Top, Right, Bottom and Left as nullable doubles and serializes only the values that have been set.

Type inference won't help here. The field and the constructor parameter both need the explicit DiagramShapeDefaultsContentRelativePaddingSettings<TShapeModel, TConnectionModel>. The builder's chaining methods should keep working unchanged, since the property names are the same. I still need to check whoever constructs this builder and whoever serializes the parent, because they probably also have to produce or hold the generic settings type. A test should set a subset of the padding sides through the builder and confirm that only those keys appear in Serialize().